The skill aspect still looks up skill configs through the old `ConfigsContainer` access, but the configs container is now reached through `SharedSingletons`. Skill deserialization and the skill state-change RPC should resolve configs through that shared container so clients keep building and syncing skills.

Two places in this aspect turn a networked short index into a `SkillConfig`. One is where `networkReader.ReadInt16()` yields `skillConfigIndex` during deserialization. The other is `RpcOnSkillStateChange`. Both call `ConfigsContainer.GetConfig<SkillConfig>` directly and then key `skills` by `config.PlayFabId`. Access to the configs container is now probably centralized under `SharedSingletons`, so these bare references need to point there. I can't tell from here whether a wrapper or alias would keep the old name working, and I shouldn't lean on one anyway. Using `SharedSingletons.ConfigsContainer` at each call site matches the rest of the code.

Nothing else in the logic changes. The comment about the RPC arriving before deserialization still holds, and either path can still create the skill. Other files that reference `ConfigsContainer` directly probably need the same update, which I still need to check. A test should confirm that a serialized skill index and a state-change RPC both resolve to the same `SkillConfig` through the shared container.